The property-type switches in the feature edit and view controls compare against bare integers such as 1 and 3, so a reader has to know MapGuide's numbering to tell a Boolean field from a DateTime one. Please make these checks name the MapGuide property types, keeping behaviour unchanged.

In the edit field template, the switch on p.PropertyType picks its branch by magic numbers. Case 1 builds a CheckBox whose Checked state comes from bool.Parse of p.Value, so any non-null value must parse as "True" or "False". Case 3 builds a TextBox with a "dd/MM/yyyy" tooltip and shows p.DisplayedValue. The numbers mean Boolean and DateTime only by MapGuide convention. The other code that builds and reads these properties already uses MgPropertyType names, except the view template, which also compares against 1, so this file and the view template are the odd ones out. I'll switch the cases to OSGeo.MapGuide.MgPropertyType.Boolean and .DateTime, fully qualified because this file may not import that namespace.

Elsewhere the same cleanup drops the (int) casts on MgPropertyType in the reader, the property builder and the DateTime check in the card control, and it makes the same change in the view template. A switch case needs a compile-time constant. So MgPropertyType's members have to be integer constants compatible with PropertyType's type, and that still needs a check. If they were an enum, the casts would have to stay. A test should pin down that a Boolean property still gives a CheckBox and a DateTime property still gives the TextBox with the date tooltip.